When only the laser's idle power setting changes between marks, the new value never reaches the laser. The simmer-current command is not resent, so the laser keeps the old idle level until simmer current or mark style also changes. Idle power changes need to take effect on their own.

The code compares the new MarkParameters against lastMarkParameter field by field and emits a command only when a relevant field differs. The block that builds the 46 << 24 command (Temp2) runs only when m_SimmerCurrent or m_nMarkStyle differs. m_IdlePower is not part of that check, so changing it alone triggers no send. That command probably carries the idle-power-related data along with the simmer current scaled against m_MaxWorkCurrent to the 1023 range. That guess is worth confirming in the rest of the block.

The simplest fix is to add m_IdlePower != to the existing condition, so the existing command is reused rather than building a separate one. I still need to check that lastMarkParameter's m_IdlePower is updated inside the block, as the other branches do with their fields. Otherwise the command would be resent on every call. A test should change only the idle power and expect exactly one resend, then expect no resend when the parameters stay the same.